In the pay window, moving the exchange slider leaves the displayed exp-to-spend and money-to-receive figures stale until the exchange is actually performed. The player should see both amounts update live as the slider moves. The game list window's tip text should also be localized like the other windows.

Right now the scene setup just attaches PayUI and assigns UI_Pay from Window(canvas, "pay"). Nothing is hooked to the Slider under pay/window/img_back/exchange, so the exp/change and money/change labels only mean something after Exchange runs. I'll keep the PayUI instance in a local and wire the slider's onValueChanged to a PayUI handler, OnExchange, which recomputes the previews. Doing it here in setup, not inside PayUI, matches how this file already finds and wires scene objects by path. The handler ignores the float value and probably reads the slider itself, so both code paths use one computation. I also add a Says call for gameList/window/Tip with text id 407. That string probably still needs to exist in the text table.

The JobTests case should set the slider to 20 with Exp at 10, then check the change labels before calling Exchange. Exp change should read "10", so the amount clamps to the available exp. Money change should be 10 × StartExpExchangeMoney × 4. After that it calls Exchange and checks the final totals. The test harness's "wait" loop now counts whole frames instead of summing floats, so "wait 0.2" gives a fixed number of frames before the slider is set.